When no download URL can be found for the requested video quality and no QualityNotAvailable handler is attached, the downloader silently carries on. It builds a file name and moves toward starting a download with an empty URL. This happens in two separate download paths in VideoGrabber. Callers who never subscribe to QualityNotAvailable get no clear failure signal. What is wanted is for this case to end the download attempt with an error state and an error reported through the usual download error handler, in both paths.

Both download paths try to resolve downloadUrl, partly through GetDownloadUrl with the quality and an extension ref. They then check whether downloadUrl is empty, but only when QualityNotAvailable is not null. Inside that block, a non-empty oTable lets the user pick a quality. The other case sets an error and calls DownloadErrorHandler before returning. When no handler is attached, the condition is false and the code falls through. The first path goes on to build "<location>\Title_quality.ext". The second path, by its own comment, goes on to the download start. Either way it works with an empty URL.

I could fold the no-handler case into the existing condition by changing it. That would tangle two different paths, because the handler branch may still fill in downloadUrl after the user picks a quality. Instead I'll add a separate check right after the handler block in both places. If downloadUrl is still empty, set m_DownloadState to enumDownloadState.ErrorOccured, raise DownloadErrorHandler with the "VideoDownload_ErrorOccured" resource string, and return. This mirrors the existing error branch. It also covers the case where a handler exists but the user's choice still leaves no URL. I should check whether the user-pick branch already exits on its own, so this doesn't report the failure twice. I'll also update the two comments that describe the fall-through.

Tests should pin down three things for both paths. With no QualityNotAvailable handler and no matching quality, the state becomes ErrorOccured, the error handler fires exactly once, and no file name is built or download started. With a handler, the existing behaviour stays the same.